The mob preview code in the tourist-zone shop window uses throwaway names. Loop variables are `m` and `s`, the spawned copy is `temp`, its renderers are `tempRndr`, and the Animator child is `te`. With names like these it is hard to tell which object is the whole instantiated copy and which is the Animator child stored in `allMobs`. That difference matters for the parent activation and the scale compensation. I'd like the names to say what each thing is, in line with the similar mob-preview windows being tidied alongside. Behaviour must not change at all.

Today `HideMobsPrefabs` walks `allMobs` and deactivates each entry's parent. `ShowMobsPrefab` matches a cached entry by checking whether the prefab name contains the entry's name, re-activates that entry's parent and restarts its animation. `SetMobsPrefab` instantiates the prefab and disables its `Billboard` and `UnitAppearance`. It moves every active child `SpriteRenderer` to layer 5 and stores the Animator child's GameObject in `allMobs`. Then it parents the copy under `myPrefab`, zeroes its local position, sets its scale to the inverse of the Animator child's x-scale, and starts the animation. The trouble is that `temp` and `te` look almost the same while meaning very different things. The list holds Animator children, not copies, which is exactly why the other methods go through `transform.parent`.

I'm renaming rather than restructuring. The copy becomes `mobCopy`, the Animator child becomes `animatorObject`, the renderer array and its loop variable become `spriteRenderers` and `spriteRenderer`, and the list loop variable becomes `mob`. I'm tempted to store the copy in `allMobs` directly so the `.parent` hops disappear, but that changes what the list holds and how names are matched. The substring check compares against the Animator child's name, not the copy's `(Clone)` name. So that would be a behavioural change, and it doesn't belong in a cleanup. I also leave the magic layer 5, the odd `new Quaternion(0f, 0f, 0f, 0f)` rotation and the Russian comment as they are. Existing English comments stay; they already explain the substring match and the scale inversion.

The edge cases are only about not introducing slips. Every use of `te` has to map to `animatorObject` and every use of `temp` to `mobCopy`, including the scale line that reads `animatorObject.transform.localScale.x`. The new names must not shadow a field in the class, which still needs a look. Since these are all locals and loop variables, no callers are affected. The sibling windows get the same treatment separately: their `ShowMob` parameter becomes `mobPrefab`, `billoard` gets fixed, and short loop names get expanded.

There's no behaviour to test beyond compiling and a quick manual check. Open the shop window and show a mob. It should be instantiated once, scaled to cancel the Animator child's scale and animated. Show a different mob and the first should hide. Show the first again and the cached copy should come back instead of a new instance.